The percentage gauge only redraws its rings when a whole new DataSource is assigned. Adding entries to or removing them from the collection it already holds leaves the rings stale. Changes to the bound collection should show up without reassigning the property.

The DataSource property-changed callback calls UpdateRounds, and nothing else ever triggers it. Its own comment admits the gap: only assigning a new DataSource lands there, while adding to or removing from the same collection does not redraw. PercentageGaugeDataSource exposes a CollectionChanged event, probably through ObservableCollection. So the fix is to listen to that event and redraw whenever it fires. The only workaround today is reassigning the property, which callers should not have to do.

I will hook the event inside the existing callback. The new source gets a subscription, and the old source gets unsubscribed, so a collection that has been swapped out cannot keep redrawing this control. Type-pattern checks on OldValue and NewValue cover null on either side. The handler only calls UpdateRounds. Each single add or remove redraws once, which should be fine at gauge sizes. LevelGauge has the same gap and gets the same treatment.

A test should add and remove entries on the bound source and check the ring count follows. It should also swap in another source, mutate the old one, and check the control does not change.